The FIE event import form is out of step with the core model's enum names, so the UI project does not compile against the current model. The form still uses names such as GenderMix.Men, Weapon.Sabre, WheelchairCategory.Ambulant, TeamType.Individual, and FIEEventType.Other, ZonalChampionship and WorldChampionship. The form should use the model's current names, with no change in what the user sees. The dropdown labels, the "Other" and "None" choices, and the warning that resets a non-FIE authority's event type must all stay as they are. This matters because the UI cannot build until the form is fixed.

Right now the constructor of the import form builds four lookup lists. m_fieTypes pairs FIEEventType values with localized strings, and its last entry is FIEEventType.Other. m_chairTypes starts with WheelchairCategory.Ambulant, labelled Strings.General_None. m_genders uses GenderMix.Men and GenderMix.Women. m_weapons uses Weapon.Sabre and passes TeamType.Individual into EventNameBuilder.BuildWeaponName. cbType_SelectedIndexChanged and the cell-changed handler both compare against FIEEventType.Other. They do this to decide whether a non-FIE, non-confederation authority has picked an FIE-only type.

The code around this form already uses other names. EventNameBuilder switches on GenderMix.Mens and GenderMix.Womens, tests ev.Wheelchair against WheelchairCategory.None, and falls through to General_SaberAbbr for the third weapon. The new event wizard has rbSaber. So the model enums are probably named Mens, Womens, Saber and None, and the older names no longer resolve. That is why the form does not compile. The fix is mechanical. Each stale reference maps to its current counterpart: ZonalChampionship becomes ZonalChampionships, WorldChampionship becomes WorldChampionships, Other becomes None, Ambulant becomes None, Men and Women become Mens and Womens, Sabre becomes Saber, and Individual becomes None.

I could bring back the old names as aliases in the model, but that would leave two spellings for the same value and spread the inconsistency further. Renaming at the call sites keeps one vocabulary across the UI. The display strings stay the same. FIEEventType.None keeps Strings.FIEEventType_Other as its label, and WheelchairCategory.None keeps Strings.General_None, so users still see "Other" and "None". The comment in the cell handler says "The new value is Other". It still reads correctly because it describes the displayed choice, and I will leave it.

The part that needs the most care is TeamType. The weapon labels for the dropdown were built as individual names. EventNameBuilder.Build passes ev.TeamType straight into BuildWeaponName, so TeamType.None is probably the value an individual event carries. It should yield the plain weapon name, but I still need to look at BuildWeaponName to confirm that None produces "Foil", "Epee" and "Saber" with no team suffix. The same question applies to the FIE type. The authority check now treats FIEEventType.None as the only type a non-FIE authority may pick. That only holds if None is the model's "not an FIE event" value and not some unset default that means something different.

The m_fieTypes.Single lookup in the cell handler now searches for FIEEventType.None. It relies on exactly one list entry having that value, and it still has exactly one. The guard that stops the handler running twice also still holds: writing the cell raises CellValueChanged again, the new value is None, and the inequality check skips the branch. Other files in the project probably reference the same stale names and will need the same renames. The wizard, the fencer database form and the name builder already use the current ones.

For tests, the form should compile and list the same dropdown text as before, in the same order. Choosing a non-None FIE type under a non-FIE authority should raise the warning, and in the grid it should reset the cell to the "Other" entry without a second warning. The weapon list should show plain individual weapon names with no team wording.